When a dictionary file exists but cannot be read, for example because it is locked or access is denied, AddWords treats it as empty and overwrites it with only the new words, so the existing words are silently lost. Only a missing file should count as empty. Other read failures should surface instead of wiping data.

ReadDictionary wraps its work in a bare catch that returns an empty string array for any failure. AddWords depends on that result. It seeds its ArrayList from ReadDictionary and then writes the merged list back. So an I/O error on an existing file turns into an empty list, and the rewrite drops everything that was in the file. Its comment even says that an unreadable file ends up holding only the new words.

I narrow the catch rather than adding a File.Exists check in AddWords, because a check there still leaves every other caller of ReadDictionary blind to real errors. FileNotFoundException and DirectoryNotFoundException keep the "missing means empty" case. ArgumentException probably covers a bad path string. Everything else, such as IOException from a locked file or UnauthorizedAccessException, now propagates. I update the AddWords comment to say "missing" and "created". A test should confirm that a nonexistent file still yields an empty array. It should also confirm that a locked existing file makes AddWords throw and leaves the file's contents untouched. Callers that relied on never seeing an exception still need a look.